The popup code for attempt upgrades is full of redundant casts. It writes things like `((Component)offset.FindChild("TitleMain")).GetComponent<SpriteText>()` and `((Component)title).GetComponent<TextScale>()` where a plain call would do the same thing. The casts make the UI wiring harder to read and review. They also suggest a type conversion is needed when it isn't. I'd like these call sites cleaned up so they read as ordinary Unity component lookups, with no change to how the popup behaves. The same cleanup is being done across the codebase.

In PopupAttemptUpgrades, several lookups upcast a value to Component before calling a component accessor. This happens in four places:
- the TitleMain SpriteText,
- the Offer/CloseButton UIButton,
- the getItOrTryAgain button,
- the TextScale and PackedSprite lookups on title.

FindChild returns a Transform, and title is a SpriteText. Both probably already derive from Component, so GetComponent and GetComponentInChildren can be called on them directly. The cast is an identity upcast. It changes neither which overload is picked nor what comes back. I should check what type getItOrTryAgainButton is declared as. If it is a Transform or some Component subclass, dropping the cast is safe. If it were declared as Object or GameObject, the cast would actually matter.

I'm removing the casts rather than caching the transforms or switching to a helper like Utils.FindComponent. Those would change the structure, and this is meant to be purely cosmetic. The null handling stays exactly as it is. A missing child still throws on the chained call, same as before, and the `title != null` guard is left alone. I'm touching nothing else in the file. The same pattern turns up elsewhere, such as redundant `as RootResponder` after GetComponent<RootResponder>(), `(Component)` casts on sprite fields, and `as Renderer` and `as UIButton` casts. Those are handled in their own files.

There is no new behaviour to test. The test is that the project compiles unchanged and the popup behaves as it did. The title, close button and get-it/try-again button should all still hook up. The title icon layout should still work whether or not there is a "{0}" marker.